The generated controller files for the Community.Tendering RequestAmendmentView screen carry many using directives that nothing in them uses. Some point at old Vortal namespaces. They clutter the files and pull in needless dependencies. Clean them up so each file imports only what it needs.

This file's header imports Fenlalio.CommonLibrary.Overlay and the Common model and query-model namespaces. It also imports the Translator query models and helper-collection models, the Community query models, and AlneDex.Mvc.Community.Mime.Models. As far as I can tell, no type in the file resolves from any of them. The same pattern runs through the sibling partial-class files of RequestAmendmentViewControllerGenerated. There, Vortal.* imports sit beside their Fenlalio equivalents, and in one file I replace the Vortal Translator Core import with Fenlalio.Translator.Services.Contracts.Core.

I would rather prune each file's directives than leave them or add global aliases, because stale namespaces can break the build once those assemblies go away. I keep every directive the remaining code needs, such as the Builders, Commands, Security and Translator models namespaces. The risk is an extension method or type that is reached only through a removed namespace, so these files still need a look for that.

The check is that the project still compiles and that RequestAmendmentView renders and behaves the same. The ScreenCode override that goes away in a sibling file needs its own look: its prefix string must still come from somewhere, and a test should confirm the element codes stay unchanged.